The commercial-conditions search (price list, currency, costs, destination-specific lists, discount treatments) has no tests of its own, and the scenarios it needs rest on the same seeded rows the price tests already build: the VITE article with its packs and units, two warehouses, stock and three loads. Copying that setup into a second test class would let the two drift apart. The goal is one shared set of starting rows that both test classes use, while the existing price tests keep exactly the data and behaviour they have today.

Right now the PrezziTests constructor inserts everything straight into the instance's db: the artico rows for VITE and DADO, tabcaum, the artpro stock of 10 and 4 in warehouses 1 and 2. It then calls Carico three times for the March, April and May loads. Carico is a private instance method that also writes through the instance's db. Nothing outside the class can reach this setup, so a new conditions test class would have to repeat every insert, and the keymag/movmag format string inside Carico as well.

I'll move the body into a Friend Shared method that takes a TestDb, and have the constructor call it with its own db. Carico becomes Shared with the db passed as its first argument, because a shared method can't reach an instance field. Friend keeps it inside the test assembly. The code suggests two other routes, and I reject both. Inheritance would work only if PrezziTests were a base class, and xUnit would then run every price Fact again under the derived class. Duplicating the inserts is the drift I want to avoid. Each test class still creates its own TestDb, so the two classes share no state. The one rule is that the shared code must touch only the db it is given.

The conditions tests will seed through this method, read the VITE artico row, and then add their own agent and band rows on top. That work also exposes two faults in the code under test. The treatment-E branch checks strTrattaScA <> "E" rather than its own flag, so the app globals need a strTrattaScE defaulting to "S", and the check becomes strTrattaScE <> "N". The listini query matches lc_coddest only exactly, so it should accept 0 or the destination. The price tests should pass unchanged. The new tests should pin down destination-specific list rows and treatment E.